The main menu carries a "FinishChapter1" button that exists only for testing. It appears in the real game, so players can see it and skip straight to the end of chapter 1. It should go away. The menu tests that use it still need to reach the end of chapter 1, and they should get there the way a player does: through the Cinema and its Calendar. Separately, the cinema panel hides each film until its chapter is unlocked. Instead it should always list all of its films, including Video3, and still play the one the player picks.

Today `LevelsMenu.Menu` builds a "FinishChapter1" GUI object next to `MOptionsButton`, and its comment even counts "a test row" among the menu's objects. Several menu tests click it to jump to the end of chapter 1. From there they check the saved-progress buttons, the "Kapitel 1 ist geschafft." subtitle, the `sound end1` cue and the cinema. The menu also fills `CinemaPanel.videoSlots` with the three `Video` objects. In its show routine, `CinemaPanel` calls `SetActive(Data.GameProgressArray[i + 1])` on each slot, so a film stays hidden until its chapter is done.

The cause is simple. A test shortcut was built into the shipped menu, and the cinema's listing depends on progress, which I no longer want. I considered keeping the shortcut but hiding it outside tests. I decided against it: it still leaves test scaffolding in game setup, and it skips the path players actually take. The game already finishes chapter 1 for real. The Calendar in the Cinema scene calls setProgress(1) and plays the chapter-end line. So the tests can walk that route: click NewGame, wait 1, click DoorCinema, wait 2, click Calendar. The waits are probably there to let each scene load before the next click. I'll keep that sequence in one constant in the menu tests and join it into each script where "click FinishChapter1;" used to be. The constant ends with ";", so every call site stays a plain string concatenation.

For the cinema, I'll drop `videoSlots` and the `SetActive` loop from `CinemaPanel`. `LevelsMenu` then just creates Video1 to Video3 in a loop at the same positions. Nothing else should read `videoSlots`, but that still needs a check. I'll also trim the comment in `LevelsMenu` so it no longer mentions a test row.

There are a few edge cases. `ChapterAndCinemaButtonsFollowTheSavedProgress` takes its first screen before the flow starts and asserts that neither ": Chapter1" nor "CinemaButton" appears. Removing the shortcut shouldn't change that, but the real flow has to leave those buttons absent in that first run's output. The language and options tests rely on the end-of-chapter line still being shown after going back to the menu. Since the Calendar emits that line itself, their assertions should hold. In `CinemaTests`, the rating flow clicks `RatingBox` right after Calendar. Now that Calendar really ends the chapter, it probably needs a `wait 3` before that click so the chapter-end sequence can finish first.

The cinema test gets a new name, `CinemaListsItsFilmsAndPlaysOne`, because it no longer claims that only unlocked films are listed. It should pin down that the panel shows "texture 66: Video1" and also "texture 68: Video3" even though only chapter 1 is done. Clicking Video1 should still play chapter1.ogv. After `wait 3` no video should remain, and the player should be back on `PanelCinema`.

The other menu tests keep their existing assertions: volume bars and subtitles survive leaving the options screen, the text and speech language choices change labels and the next line, and a purchased language pack gets downloaded and used. Only the way they reach the end of chapter 1 changes, so any of them failing would mean the real chapter-end flow behaves differently from the old shortcut.